When the device is offline, or the share server does not answer properly, the share and redeem features break instead of failing quietly. The startup checks that decide whether the share and redeem buttons are on can throw, and entering a redeem code while offline never produces a result, so the player sees no feedback. The game should keep running without a connection. The buttons should simply keep their current state, and a redeem attempt that gets no answer should show the normal red failure text, just as a rejected code does.

Three static helpers in share_control talk to the server: CheckShareOnOff, CheckRedeemOnOff and CheckRedeemCode. Each one builds an HttpClients, posts a small parameter dictionary with OpenPostUrl to TestServer or VerifyServer, reads the body as UTF-8 and turns it into a dictionary with JsonToDict. The two on/off checks then int.Parse the "resultCode" entry and store the dictionary in _result or _redeemOnOffResult only when that code is 0. CheckRedeemCode stores whatever comes back in _redeemResult without checking anything.

None of this has any protection. If the connection is refused, OpenPostUrl or GetContent probably throws. A body that is not the expected JSON makes JsonToDict fail, and a reply without "resultCode" throws on the indexer or in int.Parse. For the on/off checks the exception escapes, although the only useful outcome is "no change". For the redeem check it is worse: _redeemResult is never set. WaitForRedeemVerify probably waits on that field, so it never reaches the branch that writes the failure text and the player gets no response.

I could test for each failure point separately, with a null check on the response, a status check, a ContainsKey before the parse and a TryParse. But there are too many places that can throw for that to be reliable, and every one of them should lead to the same result. So I wrap the whole body of each helper in a try and catch System.Exception. In the two on/off checks the catch does nothing, so _result and _redeemOnOffResult keep whatever they held before and the buttons stay as they were. I add a short comment in each catch that says this is on purpose.

In CheckRedeemCode I don't want to add a separate error flag, because WaitForRedeemVerify would then need a new branch. Instead the catch writes a synthetic dictionary with "resultCode" set to "-1" into _redeemResult. The coroutine then sees a normal-looking result and takes its existing failure path. I still need to look at how WaitForRedeemVerify and the purchase callback read the code, to confirm that "-1" cannot match any value treated as success or as a special case. It should behave exactly like a rejected code. Both Debug.Log calls move inside the try, which is harmless.

One edge case is a server that answers with a nonzero code. That is not an exception, so the on/off checks still ignore it and CheckRedeemCode still passes the server's dictionary through unchanged. Only a missing or unreadable answer becomes "-1". Catching everything also swallows programming errors inside these blocks. The blocks are short and make only network and parse calls, so I accept that.

The test should reproduce a real offline case rather than a mocked one. It points TestServer and VerifyServer at a free local port where nothing is listening, restarts the scene, sets a redeem code and calls CheckRedeem. It then waits until redeemHintText is no longer empty and asserts that its color is red. This shows that startup survives the failed on/off checks and that the redeem flow finishes with the failure text. The server statics go back to their environment-based URLs in a finally block, so later tests are not affected.